An encrypted binary setting does not keep its bytes. If I save arbitrary bytes into an encrypted blob entry in the database settings form and open it again, the value I get back is different. This happens for bytes such as 0x80 or 0xFF that are not valid UTF-8. Binary values need to come back byte-for-byte, or stored keys and files are silently corrupted.

Before encrypting, UpdateBlob turns the blob into a string with Encoding.UTF8.GetString. Crypto.Encrypt takes a string, which is why that step is there. Encoding.UTF8.GetBytes is then applied to the encrypted result. When the form loads, binary entries are decrypted through LoadBlob and turned back into bytes with Encoding.UTF8.GetBytes. That round trip is lossy for binary data. A lone 0x80 or 0xFF, or a 0xC3 with no valid continuation byte, decodes to the replacement character, and that character re-encodes to different bytes. Text entries are unaffected, because their content really is UTF-8.

I plan to keep UTF-8 for text entries and use ISO-8859-1 for binary ones, on both the save side and the load side. ISO-8859-1 maps every byte to exactly one character and back. I prefer that to Base64 because the decrypted string can stay the raw payload without any extra format. Both directions have to change together, and the comment above the load branch needs updating too. Whether existing encrypted binary entries were already damaged when they were saved still needs a look. A test should save bytes such as 0x00, 0x80, 0xC3, 0xFF and 0x41 into an encrypted blob, reopen the entry, and check that the same bytes come back.